A graphics field component throws a null reference exception when it is initialized or torn down while no tax engine manager is active. This happens in designer or preview contexts, for example. For InputOnly and LinkedOnly fields, it should skip pushing entry column and table details to the engine when none exists, and work normally otherwise.

Right now the component checks whether ComponentFieldType is InputOnly or LinkedOnly. If it is, it writes EntryColumnName and EntryTableName straight into TaxApplication.CurrentEngineManager, using _strColumnName and _strTableName. Later, after _runInit is reset to false, an InputOnly field resets EntryColIndex to -1 and clears EntryColumnName on that same manager. Neither path checks whether CurrentEngineManager exists. When the component runs without an engine loaded, both paths dereference null and the exception stops the whole operation.

I'll add a null check on CurrentEngineManager to each condition. Returning early from the method would be wrong, because the code between the two blocks still has to run whether or not an engine is present. Guarding only the manager writes keeps that middle logic intact and leaves the behaviour unchanged when a manager is present. Other call sites that touch CurrentEngineManager may have the same problem and still need a look. A test should run an InputOnly and a LinkedOnly field with no manager and expect no exception. It should also confirm that, with a manager present, the entry fields are still set and then reset.